Every level now opens in the same state. The semaphore, the watertower, the logging and the bridge are never broken at the start, so the mend-first versions of these jobs, and a bridge that actually blocks the track, never come up in play. Levels should vary: some should open with one of these to mend before the train can go on or trade. Separately, the Level1 tutorial never introduces the mail. It should hold the first letter back, show it at a fitting step, and teach the player to tap it.

At present the level builder sets up the balance, the controllers and the track, then calls World(game) with nothing that depends on the level number. The balance turns on the timer and the rent but leaves SimaphoreRepair unset. For Level1 it calls Tutorial(gui, jobs["JobTree"]) with only the tree. So every level gets the same undamaged world, and the tutorial cannot refer to the mail job at all.

I want to drive this from n with a rotation of four. When n % 4 == 3 (Level3, 7, …) the balance's SimaphoreRepair is set. When n % 4 == 0 (Level4, 8, …) World builds the watertower and the logging broken. When n % 4 == 1 (Level5, 9, …) the bridge sits on the track with its own stopper. A rotation spreads each variant over the forty levels without a hand-written table. The bridge case must leave out n == 1. Level1 also satisfies n % 4 == 1, and a track-blocking bridge would get in the way of the tutorial. That leaves n % 4 == 2, and Level1, as the plain levels. World takes two new booleans, and the Bridge helper and TrainTrade take the flag. Tutorial receives the mail, found by the name JobMail1 and cast to JobMail, so that job name has to stay stable. The tutorial puts the mail controller into helpMode and adds a letter step. The header comment should describe the rotation.

Tests should cover the following. On Level3 the train stays still until JobSimaphore is mended, and the repair spends wood. On Level4 the watertower stopper is inactive until the repair is done. On Level5 one bridge stage still holds the train, and both stages free it. In the tutorial, the letter step shows JobMail1 and tapping it moves on to the missions step.